The clock text shows noon as "PM 0:30:00", and midnight keeps the raw hour ("AM 0:30:00" or "AM 00:30:00"). Both look wrong on a 12-hour clock. Noon and midnight should read as hour 12: "PM 12:30:00" and "AM 12:30:00".

The code takes the text before the first ':' of the long time string as the hour and subtracts 12 to get time0. If time0 is at least 0, it builds "PM " plus time0 plus the rest of the string. Otherwise it prefixes "AM " to the untouched text. Noon gives time0 of 0, so it prints hour 0. Midnight gives -12, falls into the AM branch and keeps its "0" or "00". The arithmetic is fine. The problem is that a 12-hour clock has no hour 0, and neither branch maps it to 12.

I could rewrite the whole thing around a DateTime format string. But this block deliberately works on the ToLongTimeString text, so I am keeping the change small. The PM branch uses 12 when time0 is 0. The AM branch checks for time0 of -12 and builds "12" plus the text from the ':' onward. Other morning hours still keep their leading zero, so "09:15:00" stays "AM 09:15:00". The comment above the block needs its examples updated to match. Tests should check that "12:30:00" gives "PM 12:30:00", that both "0:30:00" and "00:30:00" give "AM 12:30:00", and that "15:04:09" still gives "PM 3:04:09".